The sizing script for the number totems is hard to read. Two private fields are named `originalValue1` and `originalValue2`, which says nothing about what they hold. They actually store the original width and height that the scale maths depends on. A local variable called `grandChild` holds what is really the object's first child. Anyone adjusting the totem scaling has to trace the code to work out which value is which. I want these names to say what they mean, with no change to how the totems scale. The same clean-up is happening in several other scripts.

In this component, `setInitialWidth`, `setInitialHeight` and `changeInitialValues` copy the current `initialWidht` and `initialHeight` into two private fields, `originalValue1` and `originalValue2`. The scaling block near the top then builds each number totem's scale from `originalValueNum * (initialWidht / originalValue1)` on the x and z axes. A reader has to go back to the setters to learn that `originalValue1` is a width. In the lines I am touching, `originalValue2` is only ever assigned and never read, so its meaning is even harder to work out. Separately, both places that walk the hierarchy call `transform.GetDeepChild(0)` and store the result in `grandChild`. With a single index, that is probably the immediate first child, whose children are then collected with `GetAllChildren`. The name suggests a level deeper than the code goes.

The fix is purely naming. `originalValue1` becomes `originalWidth`, `originalValue2` becomes `originalHeight`, and `grandChild` becomes `firstChild` in both methods where it appears. I am deliberately leaving the misspelled `initialWidht` alone. It is a separate field that other code or serialized data may refer to, and renaming it is a different, riskier step that needs its own look. The fields I am renaming are plain private floats with no serialization attribute on their declarations, so Unity should not hold scene data under those names, and the rename should not lose inspector values. The blank lines above the declarations are the only context I have there, so that is still worth confirming.

Every read and write of the old names has to move together: the declarations, the two setters, `changeInitialValues`, and the scale expression. I will leave the scale formula itself, the `numChars` divisor, and the `0.75f` factor for three-or-more digits exactly as they are. Whether `originalHeight` should feed into the y scale is a question for another day. This task only clarifies the names.

Since behaviour should not move, the check is that totem scales stay the same for given widths, heights and numbers. That includes one-, two- and three-digit numbers, which exercise the `numChars >= 3` branch. The project should also compile cleanly, with no leftover references to the old names.